The card refund screen has several problems. When a refund or a void of a refund is sent to the card processor, the "processing" window never appears. A refund amount of zero or less is still sent as a charge request. The amount text can come out with a comma decimal on some regional settings. The refund list misses payments that fall exactly on the chosen start or end time. A void continues even when the refund record could not be saved. Receipt-printing errors disappear silently, and a failed drawer kick can leave the cash drawer device open.

Both card paths, the refund and the void of a refund, follow the same pattern. They build a Thread around treadProcessing and set its priority, IsBackground and STA apartment, but they never call Start. The comment over the first path even says the thread is only prepared. Each result branch later aborts that thread and reactivates the window, so the processing indicator the user is supposed to see while PCCharge talks to the processor never shows up. I will start the thread right after configuring it, in both places, and reword the comment to say it is started.

In the refund path, refundAmt is read from window.cardRefundAmount after the amount dialog closes and is used unchanged for the request. If the dialog is cancelled or given nothing, the value is probably 0, and the code still goes on to build and send a charge. I will return early when refundAmt is at or below zero, before the thread starts, so nothing needs aborting on that path. The amount string is formatted with "{0:##0.00}" in the current culture, so a machine set to a comma-decimal locale sends "12,50". Formatting with CultureInfo.InvariantCulture keeps the two decimals and the minimum integer digit that the comment describes, and guarantees a period.

The refund report query compares datetime_payment with strict > and <, so orders stamped exactly at the from or to moment drop out. The chosen dates most likely sit at whole-day boundaries, so that case is real. I will change both bounds to >= and <=, and update the comment that spells out the resulting SQL and its exclusivity. I am leaving the way the dates are embedded alone here. That is a broader question than the bounds.

When a refund is voided, a new order with Ref_id set to the original is written through addOrderToDB, and then the original is marked VOID REFUND. The return value of addOrderToDB is ignored today. If the insert fails, the original is still retagged and drops out of the card_status = 'REFUND' list, with no record of the void. addOrderToDB appears to return a bool, so I will stop the method when it reports false, leaving the original listable again.

The receipt printer's BackgroundWorker only has a DoWork handler. An exception thrown inside ExcuteBgWorkReceiptPrint is captured by the worker and never surfaced, so the cashier just gets no receipt. I will attach a RunWorkerCompleted handler in both constructor branches, the Windows printer and the OPOS printer. It shows e.Error.Message through MyMessageBox when Error is set. RunWorkerCompleted is raised on the thread that started the worker, which is probably the UI thread, so showing a dialog there is fine. For the Windows cash drawer, OpenDevice is followed by OpenCashDrawer and CloseDevice in sequence. A throw from OpenCashDrawer skips the close, against the stated intent that nothing stays open between calls. I will wrap the kick in try/finally so CloseDevice always runs. Whether the OPOS drawer branch needs the same treatment still needs a look.

For tests, I want to cover several cases. A refund of 0 should make no PCCharge call. An amount of 12.5 should format as "12.50" under a comma-decimal culture. The report query text should contain >= and <=, and an order at exactly dateFrom should be returned. A failing addOrderToDB should leave the original's card_status unchanged. A drawer whose OpenCashDrawer throws should still have CloseDevice called. A print worker that throws should trigger the error message.